The network-transfer loading indicator appears only for the first transfer. After it is hidden, later transfers, such as logging in again after a logout or a refused password, show no blocking overlay and no sending text. Every transfer should show it again, with its text.

Right now ShowLoadingIndicator sets IsModal and then returns early unless au() holds and RootControl is still null. That means the layout is read from the "StateNetworkTransfer" GUI file and the state is registered with MenuBarManager only on the first call where au() holds. Once the indicator has been hidden, a later transfer finds RootControl already set and never brings it back. The second login in a register/logout/login flow is where this shows up.

I'll make the early return depend on !IsHidden, so a visible indicator still just stays modal. A hidden one registers again and is shown. I won't rebuild the layout from GuiReader a second time, since that would probably stack duplicate controls. When RootControl exists, I only refresh Text through Localizer.C from Text.i(), which is probably its text key, though the names are unclear. The rest of the show path then runs as before. The login procedure also has to restart on re-entry for a second login to happen at all. A test should register, log out, fail one login and succeed on another, checking each screen.